Several members that the car production script reaches on other classes have unreadable names: the stand's per-stand material amount, the state check against the stand enum, the subassembly's level and name fields, and the storehouse lookup of a raw material by number. The surrounding comments have to explain what each one means. These members should have descriptive names so the production logic can be read and changed safely. Behaviour must stay exactly the same.

Today this script sums the material cost by taking each production amount from ABBB and multiplying it by the price from Storehouse's GetRawMaterialByNumber(i), for raw materials 1 to 5. It copies each entry of BABB into a Stand's AABAB field. After saving the produced car, it writes BBB into Samochody.instancja.ABAB.BBBB. It does that only if more than 2 seconds have passed since the level loaded, ABAB.ABAB is 0 and BBABAB.ABB equals States.StandState.BBB. None of these names say what they hold. Related files are getting the same treatment (savedAt, lastAdTime, blocked, quantity), so this script has to follow the new names or it will not compile.

I map each one to its meaning: AABAB becomes materialsNeeded, ABAB becomes podzespol with upgradeLevel and carName, ABB becomes state compared against StandState.Production, and the storehouse lookup becomes GetRawMaterial. The enum is now referenced as StandState rather than States.StandState, so I still need to check where it lives and that the right using or namespace is in scope. GetRawMaterial has to keep the same numbering: it takes 1 to 5 here, not a 0-based index. Otherwise the price sum quietly shifts by one material. I leave this file's own local names (BABB, BBAAAB, BBB) alone to keep the change focused on the shared members.

A test should pin down the unchanged behaviour. The material cost sum should match the previous values. Each Stand should get the material amount at its index and the same taps needed. The car name should be written only when more than 2 seconds have passed since the level loaded, the upgrade level is 0 and the stand is in production.